Two timer bugs in the level HUD. The clock can show an impossible value such as "4:60" at the start of a five-minute level. Also, a level that is already passed can still fail later, when the timer runs out. The clock should always read sensibly, and a passed level should stay passed.

In TimerF, minutes comes from Mathf.Floor(Timer/60) and seconds from Mathf.RoundToInt(Timer%60). Floor and round act separately, so a value just under a whole minute, such as 299.6, floors to 4 minutes but rounds to 60 seconds. That gives "4:60". I will round Timer once to a whole number of seconds and take both parts from that one number, using integer division and modulo. The two parts can then never disagree, and the same timer reads "5:0". Seconds stay unpadded, as the comment notes, so I am leaving the format alone. The city test that expects "4:60" has to change to "5:0".

The second bug comes from the once flag. It guards Invoke("LevelFailedFnc", 1.5f) and is only cleared inside that branch. After the passed panel shows, the timer can still reach zero and schedule a failure. I will clear once in the passed branch, next to GameOver = false, so the failure can never be scheduled after a pass. This is simpler than adding a separate "passed" check, and I will update the comment to match. The level-end test should wait well past any remaining time and check that FailedPanel never appears.